The database helper's procedure-type enumeration has grown a pile of overlapping names. ptStoredProcedure, ptInsertUpdate, ptNonQuery, ptSelect, procReadSproc, procNonQuery, etProcRead, etProcWrite and etProcScalar all describe one of two things: a call that returns nothing, or a call whose rows we read back. Every protocol class picks a name more or less at random, so the code is hard to read and the names hint at differences that do not exist. The shared enumeration is being cut down to those two cases. The protocol code must compile against it and keep doing the same database work.

In this file, every database call goes through ETSQLClass, and each call passes a ProcType value that was picked from the old set. The helpers that only fire a stored procedure call sql.Exec. These are Car_SetComm, Car_HandleStatus, Car_SetStatus, CommCommands_Answered, Prikazy_Add, Prikazy_Delete, and the command insert near the top that builds its arguments with Replace("'", "''"). Among them they pass ptStoredProcedure, ptInsertUpdate or ptNonQuery, with no visible pattern. PrikazyGetUser is the only place that reads results. It calls sql.GetDr with ptSelect and then reads id_user from the first row.

The names never meant anything beyond "does this call give back rows or not". ptStoredProcedure shows this best. Here it is passed to Exec for a write, while in another protocol class it is passed to GetDr for Car_GetMJParams. The same name stands for opposite intents. Once the shared enumeration keeps only None and OutputTable, none of the old names compile, so this file has to move.

I map each call by the method it goes through, not by its old name. That is the only rule that stays the same across files. Every Exec call becomes ProcType.None, because its result is ignored and the method returns void or a bool we set ourselves. GetDr becomes ProcType.OutputTable, because we call dr.Read() and pull columns out by name. The other classes do the same: their Exec calls move to None, and their GetDr and GetScalar calls move to OutputTable. Keeping the old names as obsolete aliases in the enumeration is tempting, because it would avoid touching so many call sites. But it would keep the meaningless distinctions alive and let new code pick from them again. I would rather change every caller once.

The SQL text, the string.Format arguments and the escaping stay exactly as they are. So does the OADate formatting with the comma-to-dot replace, and so does the '0x{..:x2}' sms_ident format. PrikazyAdd and PrikazyDelete still call CarHandleStatus after their own Exec, so the car status still refreshes after every change to a command row. The first helper still wraps its Exec in a try and returns true on success, and the catch that follows stays in place. One edge case needs care. If ETSQLClass chose a different ADO command path for some old value, for example treating ptStoredProcedure as CommandType.StoredProcedure, then collapsing to None could change how an "execute etuser.…" string is sent. These strings are full T-SQL batches, so text execution is probably what they always needed. I still need to confirm that in the shared helper.

Beyond this file, every protocol class and form that touches ProcType needs the same mapping. Some of them also move their imports from using Common.CommonObjects to using static Common.CommonObjects, which suggests CommonObjects is now a static class rather than a namespace. This file refers to CommonObjects.DB_CP with a qualifier, so it probably compiles under using Common. I should still check its using block. I also need a project-wide search to confirm that no old enumeration name survives anywhere.

A build is the first check, because any leftover old name fails to compile. Behaviourally, a test should pin several things down. PrikazyGetUser still returns the id_user of the matching row, and still returns -1 when Prikazy_GetInfo yields nothing. PrikazyAdd followed by PrikazyDelete still runs Car_HandleStatus each time. CarSetStatus still sends @set as 1 or 0 depending on boSet. It is also worth asserting that a failing Exec inside the guarded helper still ends up in the existing catch.